The race-ended wheel reward screen sizes its icon from the screen height it reads through the parent element's owner. Like the paint and level-reward screens beside it, it should take the screen size from the UI library's global screen dimensions, so these screens lay out the same way.

Right now the screen reads `parentElement.owner.screenHeight` twice: once into `scaleFactor`, which sets `mapSize` to 0.16 of it, and once into `coeffSize`. Going through the owner ties the layout to the parent element's owner, while the UI library also offers the screen size as static values on `LanteTra.UI.GUI`. The paint icon screen and the reward slot screen are moving to those static values too, the slot screen for `screenWidth` as well. I'll switch both reads here so the three screens stay consistent.

I have to fully qualify the name. This code lives in the `DB.GUI.Race.RaceEnded` namespace, so a bare `GUI` would probably resolve to `DB.GUI`. I'll also add the `LanteTra.UI.Font` using to match the sibling screens. Whether anything in this file actually needs it still needs a look.

The layout maths stays the same. `mapSize` is still 0.16 times the screen height, so on a 1080-pixel-high screen it should come out at 172.8 px. A test should pin that value and check that the wheel icon and the paint icon end up the same size.